The managed draw wrappers have no way to be built from the native draw objects the CAD hands over, so world and viewport drawing callbacks cannot reach sub-entity traits, context or geometry. Managed custom entities need these wrappers created from native pointers to draw at all.

GiCommonDraw already declares its fields, including m_context and the sub-entity traits members, and it implements IGiCommonDraw over them. But it has no constructor that fills them from native objects, so nothing can build a working instance. I want the base class to take a Native.IGiSubEntityTraits pointer and a Native.IGiContext pointer and wrap them. I create one GiSubEntityTraitsInternal and store it in both m_subEntityTraits and m_subEntityTraitsInternal, so the public interface view and the internal view point at the same wrapper. m_context gets a new GiContext. Putting this in the base keeps the derived classes from each doing the same wiring.

GiWorldDraw and GiViewportDraw then get their own internal constructors. Each pulls the traits and the context from its native draw object through the Module1 accessors and passes them to the base, then sets up its own geometry, plus the viewport for GiViewportDraw. The constructor is internal and unsafe because it takes raw pointers that only interop code should hold. I do not check for null here, so callers must pass valid pointers. A test should build each draw wrapper and check that SubEntityTraits() and the context return working wrappers. I also still need to look at how Dispose treats these wrapped objects.